The registry-reading helper keeps the value it fetches in variables called hashValue and hashBufferSize, which suggests it only deals with hashes. It actually returns any named registry property. The names should describe a general value buffer so readers are not misled.

The method calls RegQueryValueEx on keyHandle for propertyName, passing a 1024-char StringBuilder and a size of 1024. It returns String.Empty when the result is non-zero, and otherwise returns the buffer's contents. Nothing in it is specific to hashes. The hash naming is probably left over from an earlier single use, and it now misleads anyone reading a general property lookup. I'm renaming the builder to valueBuffer and the size to valueBufferSize so the pair reads as a buffer and its length, which matches the comment above them. I considered names based on propertyName, but valueBuffer says more clearly what the variables hold.

This is only a rename. The buffer capacity, the size passed by ref, the error check and the return path all stay the same. That includes the existing behaviour where a value too large for the buffer comes back empty. The same kind of cleanup is going into other files at the same time, for misleading local names there. Since nothing observable changes, no new test is needed. Any existing registry read tests should still pass, including the empty-on-failure case.